Idle and completed-job timing in the delivery engine ignores part of the elapsed time. Only the minutes and seconds fields count, so long gaps can look short. Idle detection and the cleanup of finished jobs should use the full time elapsed, so they fire when the limits are actually passed.

The inactivity check builds its elapsed time from `timeDiff.Minutes * 60 + timeDiff.Seconds`. Those are TimeSpan components, not totals. After an hour or more of quiet, the hours part is dropped, and the result wraps back toward zero. The idle check can then stay below `InactiveJobsTimeoutInSeconds` even though the engine has been inactive for a long time. The completed-job purge is worse. It compares `timeDiff.Seconds`, which never goes above 59, against `DELETE_COMPLETED_JOBS_TIMEOUT`. A finished job whose age happens to land on a low seconds value inside each minute is skipped, and if that timeout were 59 or more, nothing would ever be purged.

The fix is to use `TotalSeconds` in both places. It is a double, so the strict "less than" and "greater than" checks against the integer limits still work, though fractional seconds now count, so each check passes as soon as its limit is exceeded rather than a whole second later. I keep the idle comment's example, since it still holds. A test should show that a job marked completed is purged once the delay passes, whatever minute boundary it falls on. The new engine tests, which wait for `Deleted` and an empty `JobQueue`, probably cover this.